Importing an EMI signal list fails when a signal has no RBW. The export writes a missing RBW as "---", so a list that the instrument itself exported cannot be read back in. A row whose RBW is "---" should import like any other row. It should keep its detector amplitudes, and its RBW should simply be empty. That way exported signal lists round-trip.

In the signal list import, each row's detector amplitude columns go through GetDetAmplitude. Every call is given Convert.ToDouble(rbwAndStatus[0]) as the RBW. When the RBW field is "---", that conversion throws, so the whole import fails, even though the amplitude column itself may be perfectly valid. The fix is to read the RBW once per row into a local. It becomes double.NaN when the field is "---" and is converted normally otherwise, and that value is passed to all three detector calls. NaN is the natural "no value" here. It fits a double parameter without changing GetDetAmplitude's signature.

I am leaving it as an exact match on "---" rather than switching to TryParse. A lenient parse would quietly accept other malformed text as "no RBW" and hide real corruption. I still need to check how GetDetAmplitude uses the RBW when it converts amplitude units. With amptdUnit in dBm, NaN probably does no harm, but other units may depend on RBW. I also need to confirm that whatever fills the unsorted RBW list tolerates "---" as well.

The test should import a one-row FSCAN list with RBW "---". It should confirm there is one signal, that Det1 amplitude is -10, and that the unsorted RBW entry is NaN.